Several client files import namespaces they never use, and a few still reference the old misspelled `Compability.Interfaces.Coverage` namespace. This clutters the code, produces compiler/IDE warnings and hides real dependencies. The using lists should be trimmed to what each file actually needs.

This file imports `Dalvevio.ArtificalIntelligence.QUATAZA.Common.Action` and `RENSAREN.Core.Compatibility.Diagnostics`. As far as I can tell from its body, nothing in it resolves against either namespace. The other usings, such as Logging, Math, Storyboards and the multiplayer and input namespaces, still look needed, so they stay. Removing dead usings makes the file's actual dependencies honest. It matters most for the AI namespace, because an unused reference there suggests a coupling to QUATAZA that this client file does not have.

I am doing the same sweep across the related client files. In some of them I am also pointing the `Compability.Interfaces.Coverage` usings at `Compatibility.Coverage`. I am not touching the remaining `Compability` references elsewhere. One edge case is an extension method or an attribute that comes in silently through a removed namespace, so I still need to check that. There is no behaviour to test. What matters is that the solution compiles cleanly with no new errors and the unused-using warnings go away.